The generated protobuf serializer code contains stray blank lines: two empty lines just before the closing brace after the ERatingDescriptorImage serializer proxies, and an extra empty line after a SerializerFeatures getter in another file. They should be cleaned up so the output is tidy and diffs stay quiet.

Right now, after the two ISerializerProxy Serializer properties for ERatingDescriptorImage and its nullable form, there are three blank lines before the closing brace of the enclosing type. In the related file there is an extra blank line between the closing brace of the SerializerFeatures getter and the explicit ISerializer<CDisplayMarketingMessage>.Read implementation. Neither changes behaviour. They are only whitespace, probably left over from how the emitted sections are joined, and they add noise whenever this code is reviewed or regenerated.

The fix is to delete those blank lines and leave every member untouched. Whatever emits this output probably still needs a look so the blank lines do not come back. No test can see whitespace here. The only check is that everything still compiles and that the serializers still round-trip as before.